The match screens have two display bugs that the tests do not catch. When the end view opens again, its ranking list keeps the old rows and adds ten new ones. The bracket map left its slots blank until the map view was also refreshed. The tests should fail on both bugs, so the fixes stay fixed.

The current bracket test calls UIMatchMap.UpdateView and UIMatch_MapView.UpdateView back to back and only then checks the map. That hides the fact that UIMatchMap on its own just calls SetNull on each slot. I'll split the sequence. After UIMatchMap.UpdateView alone, "16In8R8" must already show nicname "Monarch". Then I run the map view update and keep the existing checks, including the "你" seat and no "error". That pins down the new SetOur/SetEnemy branch on pid.

For the end view, the list builder now destroys every child of root except ranklistPrefb before it adds ten rows. Otherwise each showing appends more. In the finished-match test I'll call UIMatch.DeleteDataOK, dump endView/root, and count "ranklistPrefb(Clone)" matches with a Regex, expecting exactly 10. Counting clones rather than all children means the template, which is probably a child of root, is left out. The parentheses in the pattern need escaping. The test file also needs the System.Text.RegularExpressions import. The difficulty-on-resume change in UIMatch is separate, and these tests don't touch it.